When a striped bomb or a bomb combo goes off, the piece that was spent is no longer in any cell, but its view stays on the board. The spent bomb's view should show the hit and leave the grid view as soon as the blast starts, so the board matches the model.

Right now the striped blast in ElimStripedCmd resets _distance, runs outward, and deliberately skips the cell of the bomb that set it off. So the spent piece, already dead in the model, never gets a hit that would make its view go away. The square blast, the colour bomb and the combo commands have the same gap. I'll add one protected static helper on BaseCommand. It looks up the element's view in the current grid view and calls OnHPChange. It does nothing when the element is null or still alive. That way a blast put on a live cell by a cross prop or a fish still hits that piece the normal way. It also covers a square blast whose centre is alive.

I call the helper at the start of Blast here, and in the Start or Blast of the other commands. For the colour bomb that is spent during a swap into a match, I have to capture the model before EliminateCell clears the cell. A test should check that a dead bomb's view leaves when the blast starts, and that a live target's view stays until it is hit.